The manufacturing-test sequence counter is kept in the NST module, but it counts results from the RWC5020 measurement flow. Each result row in the MFG grid gets its number from that counter, and the clear action resets it. The sync-NST button handler is also being moved from the LoRa form into the PritaVel code, next to the other NST config handlers, and it still checks the RWC connection state. The counter should live with the RWC state, and numbering, row styling and reset should behave exactly as they do now.

Right now the measurement-complete path reads nst.gMfgSeqNum in several places. It goes into the "SEQ… - Measuring time out" or "Measuring Done" spy text, and it is the first column of the row added to DGRID_MFG. It picks DGRID_MFG.Rows[nst.gMfgSeqNum] as the row whose cells get coloured by the PASS or FAIL and PER results. At the end it is incremented. The grid-clear handler sets it back to 0 together with Rows.Clear(). The sequence state belongs to the measurement flow, which already reads rwc.gCurrMfgState, so keeping the counter in nst splits that state across two modules.

I plan to move the counter to rwc and update every reference together: the two spy texts, the two row-add calls, the row index, the increment, and the reset in the clear handler. The styling depends on one assumption: that the counter equals the index of the row just added. That holds only if the increment comes after styling and the reset always happens alongside Rows.Clear(). If I miss even one reference, the index falls out of step with the grid, and the code will either throw or colour the wrong row. So I'll change them all at once and not keep a forwarding alias in nst. The declaration has to be added in rwc and removed from nst, and I still need to search for any other readers.

The BT_SYNC_NST_Click handler moves into this namespace and now checks rwc.gRWC5020_IsConnected. The designer wiring probably needs a look. A test should record two measurements and check that the rows read 0 and 1 with styling on each. It should then clear and confirm that numbering restarts at 0, and cover the time-out path too.